The plot-screen text editor carries hand-written backing fields and pass-through accessors for its text-and-font and edit-mode state. That boilerplate adds noise without adding behaviour. It should be trimmed so the class is shorter and easier to read, and what callers see should stay the same.

Today the editor keeps two private fields, _PTAF and _IsEditMode, behind public properties that only read and write them. _IsEditMode starts false and is set only from inside the class. _PTAF starts as a fresh PlotTextAndFont. The one piece of logic is in the PTAF setter, which replaces a null value with a new PlotTextAndFont. This matches a wider tidy-up of the module, where other classes such as PlotTextBox and PNAClass are also losing trivial backing fields. I plan to make both members auto-properties. PTAF gets an initializer so its starting value is still a new PlotTextAndFont. IsEditMode keeps its private setter and its false default.

The real difference is the null guard. Once PTAF is an auto-property, assigning null stores null. Code that reads PTAF's text or font would then fail. Before settling on this, I need to check every place that sets PTAF and make sure none of them can pass null. If one might, the guard should stay. A test should confirm that a newly built editor has a non-null PTAF and IsEditMode false, and that the instance assigned to PTAF is the one handed back on OK.